The generated Il2Cpp wrapper classes, ControllerTemplate among them, no longer compile against the Il2CppInterop runtime the project now references. Every native call passes its exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, and the runtime no longer accepts it that way. Some files also import interop namespaces they never use. I want these wrappers to build cleanly again while behaving exactly as before. Native exceptions should still be raised as managed exceptions, and return values should still be unboxed the same way. Until this is fixed, nothing that depends on these bindings can be built.

Every wrapper in ControllerTemplate follows the same pattern. It declares a local `IntPtr exc = default`, builds an argument block with stackalloc (or passes null when there are no arguments), and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the instance pointer. The static GetAxisElementTargets passes IntPtr.Zero as the instance. The exception slot goes in as `ref exc`. Straight afterwards, Il2CppException.RaiseExceptionIfNecessary(exc) runs, and only then is the result unboxed or wrapped. This applies to the two constructors, the explicit IControllerTemplate property getters (controller, name, typeGuid, elements, elementCount), GetElementTargets, and the static helper.

The build breaks because the runtime binding we compile against now declares that last parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a compile error. That is a signature mismatch only. The runtime still writes a native exception pointer into the slot, and the wrappers still check it on the next line.

The direct fix is to pass `out exc` at each call site. I could instead add a small shim method that takes `ref` and forwards to the `out` version, which would leave the generated files untouched. But that adds a layer nobody asked for, and it would have to live somewhere every wrapper can reach. Changing the argument modifier keeps each call site identical in shape to the others and matches the current API. I'll keep the `= default` initialisers even though `out` makes them redundant. They are harmless, and removing them would touch more lines for no gain. With `out`, the compiler guarantees that exc is definitely assigned before RaiseExceptionIfNecessary reads it, which is at least as strong as before.

I also want to drop the `using Il2CppInterop.Runtime.InteropTypes.Fields;` import here. Nothing in the file appears to use it, and it probably does not resolve against the current interop assembly. Either way it is dead weight. I should confirm that removing it does not orphan any field-wrapper type in this file before I commit to that.

The same pattern appears across the other bindings. InputController, ControllerHelper, and InputService's display class all pass the exception slot by `ref` under local names such as intPtr or zero, so each needs the same edit. Some of them carry their own stale imports, such as InteropTypes.Fields, Runtime.Injection, or Runtime.Attributes, which should go too if they are unused. A project-wide search for il2cpp_runtime_invoke calls still using `ref` is the reliable way to catch the rest. Edge cases are thin: void-returning constructors discard the result, the static call passes IntPtr.Zero as the instance, and the virtual-dispatch call in InputController resolves the method first. None of these interact with the modifier.

Verification starts with a clean build of the whole project. Beyond that, a runtime check should cover two paths on at least one wrapper. A native call that succeeds should return a correctly unboxed value, for example ElementCount. A native call that throws should surface as a managed exception through RaiseExceptionIfNecessary rather than a crash from unboxing a null result. Those two paths are what this change must not disturb.